The classroom and dorm points in the first-run tutorial use two separate trigger components that do the same job: when the player reaches a mark, move the tutorial to that mark's view step once. A single shared trigger is wanted, and the tutorial test should build its scene with it.

The test scene gives ClassroomPos a ClassroomPoint and DormPos a DormPoint, each with a trigger BoxCollider. I am merging these into one TutorialPoint. It checks that the collider is the player's CharacterController and finds the TutorialManager. If the step is E_TutorialStep.ShowDormPoint it calls ShowDorm, otherwise ShowClassroom. Then it destroys its own GameObject so it fires only once. Because the choice comes from the manager's current step rather than from which object holds the script, both points can share the component. The edge case is a point entered out of order: the step, not the location, decides which view is shown.

The test only swaps the component type on both positions and keeps the collider setup. The old classes probably go away, and any scene or prefab that still uses them needs a look. The test should confirm that reaching each point in sequence moves the tutorial to the classroom view and then the dorm view, and that each point is gone afterwards.